When this overlay node is attached, it clears its own parent straight away, so it never stays in the diagram and never reacts to diagram edits. It should stay attached and track changes to the diagram while attached. It should stop tracking on detach so a detached node no longer responds.

Right now OnAttached calls the base and then does SetParent(null). That undoes the attach the moment it happens, which probably explains why the node never seems to live in the tree. OnDetached only calls the base and then RefreshState. I want attach to keep the parent and instead add OnDiagramChanged as a handler on GetDiagram().GetChanged(). A subscribed flag guards this, so a repeated attach doesn't register the handler twice. On detach I call Unsubscribe before base.OnDetached, while GetDiagram() most likely still resolves, then keep the existing RefreshState afterwards.

This depends on the subscribed field, OnDiagramChanged and Unsubscribe already existing elsewhere in the class, and Unsubscribe should also reset the flag. I still need to check that. Tests should cover four things. The parent survives attach. A diagram change reaches the node exactly once even after two attaches. After detach, changes are no longer seen. Attaching again after a detach subscribes anew.